The logging levels used across the application are inconsistent. Calls use INFO, DEBUG, DETAIL, HLIGHT, EXCEPT and FATAL, and some of these overlap or are unclear. I want one consistent, prefixed set of level names used everywhere, so that log output is easier to filter and the call sites read uniformly.

This file holds a temp-directory action. Its create and delete methods catch exceptions and report them with LogManager.Log at LoggingLevel.INFO, then set success to false. The level enum is probably being replaced with a smaller, prefixed set: LOG_DEBUG, LOG_INFO, LOG_IMPORTANT and LOG_ERROR. Once the old names are gone, every call site has to be renamed or the build breaks. Here both exception logs stay at info severity and become LOG_INFO. I am not promoting them to LOG_ERROR, because the aim is to rename levels, not to change which messages get filtered out.

Across the project, INFO maps to LOG_INFO and DEBUG to LOG_DEBUG. DETAIL folds into LOG_INFO, HLIGHT becomes LOG_IMPORTANT, and EXCEPT and FATAL become LOG_ERROR. The enum definition and any level-threshold settings still need a look, so that existing configuration keeps working. A test should check that both failure paths still log at LOG_INFO and still return false.